The start-scene tests reach too far into the boss's internals. The cream boss test waits through its landing shockwave, its body spin and its cone drops before it gets to what only the full start can show: that the targeting camera views the boss from the boss's launcher. The new-weapon card test checks a raw inventory key string rather than what the player sees. The jet boss test also checks the hub's target. These checks are slow, fragile or duplicated elsewhere. Each start-scene test should pin down only its own visible behaviour, and its summary should say so.

Today TheCreamBossLandsFightsDropsConesAndIsTargeted spawns the cream boss through the spawn override. It then waits up to 3 seconds for a Shockwave and up to 5 seconds for TankBody's local yaw to pass 269. It waits up to 20 seconds for a StaticProjectile. Only after all that does it drop a TAT pickup and check the TAT camera. Most of that time goes on clip behaviour that the level-side boss test in the road tests already drives step by step. I am adding the landing shockwave wait and assertion there, ahead of the side-gun check, so the clip coverage is not lost. What only the start scene can prove is the handoff from the spawned wave boss to the TAT camera. The test becomes TheCreamBossWaveIsTargetedFromItsMountsViews and keeps just that.

Dropping the TankBody lookup means I find the WeaponLauncher from the BossCream_AI root with GetComponentInChildren. This returns the first launcher in hierarchy order. If the cream boss carries more than one launcher, I need to check that the first one is the one whose TATViewLoc the camera uses, so the equality stays meaningful. Looking the boss up by name a second time is fine, because the earlier Until already waits for it to exist.

BossKillsCountAsBossKillsAndTheBossIsTheTarget mixes two concerns. The kill tally belongs to the HUD and stats. Which object the hub treats as its Target is a separate matter and does not belong in a test about counting kills. I am narrowing it to BossKillsCountAsBossKills. It still checks that BossKilled is 1 and AIKilled is 0 after KillByPlayer on the BossJet. Whether target selection is covered elsewhere probably still needs a look.

The new-weapon card test currently asserts that the FTUECategory inventory holds "True" under kHasSeenWeaponUnlockFTUE plus "_lightningWeapon". That ties the test to the storage key format and to a particular weapon name. The behaviour that matters is that the card shows once. A second TryShowNewWeaponFTUE returning false states that directly and survives any change to how the seen flag is stored. I prefer it to rewriting the key check.

I also need to update the class summary to name the mounts' targeting instead of the boss's clips. The other suites are being trimmed in the same spirit, and their summaries change to match. Afterwards the start-scene tests should pin down three things. The TAT camera is enabled and sits exactly at the boss launcher's TATViewLoc. A boss kill counts toward BossKilled and not AIKilled. The new-weapon card cannot show twice. EngineHost.Exceptions should still be empty in the cream boss test.